When a node lacks the property a literal-range rule refers to, evaluating the rule crashes with a NullReferenceException. A missing property should simply mean the rule does not match, so rule evaluation can continue across nodes that lack it.

In the branch that compares a literal range, I fetch the property with currNode.GetProperty(getName()) and immediately call GetUncertaintyData() on it. If the node has no such property, that call dereferences null and throws. There is already an isInputParametersValid(inputProperty) check, but it runs only after the uncertainty check, so it comes too late to help. The existing comment even admits that a missing property throws.

The fix is to run isInputParametersValid before anything touches inputProperty and return false when it fails. After that, the uncertainty check and the range.Equals(inputProperty.ToString()) comparison behave as they do today. I assume isInputParametersValid treats null as invalid. That is probably true, since nothing else here guards against null, but I still need to look at its body to confirm. Moving the check is better than adding a separate null test beside it, because it keeps a single validity gate. I'll also update the comment. A test should evaluate a literal-range rule against a node that lacks the property and expect false with no exception. Nodes whose property has uncertainty data should still not match, and nodes whose property has an exactly matching value should still match.